The regi module calls SelravioCreateCOMObject.ComLoader.get_COMObject in two places: when it creates an object by its full name from a file, and when it probes the aloahapdf edit object. The loader does not provide a member by that name, so the project does not build. These calls have to reach the loader's real entry point, which takes the same arguments.

Both call sites still use get_COMObject. One passes ObjectFullName, Fullpath, the derived ClassName and True. The other passes "aloahapdf.edit", get_commondir() & "aloahapdf.dll", "edit" and False. The ComLoader class now has a shared function COMObject(ProgId, DllPath, ClassName, DoRegister) As Object. It tries CreateObject(ProgId) first. If that throws, it calls DllRegister when DoRegister is set and falls back to ForcedFileObject, which returns Nothing when no type matches. The name get_COMObject looks like a property-accessor form, and nothing in ComLoader matches it. The argument order is unchanged, so renaming the calls is enough. I will not add a get_COMObject wrapper to the loader, because the signing code elsewhere already calls COMObject directly.

The code after each call does not need to change. It still checks Err.Number and retval Is Nothing in the first place and tmpobj.info in the second. The `If Err.Number = 0` test right after `Err.Clear()` looks odd, but I will leave it alone. Tests should check two things. First, an unknown ProgId with a missing DLL gives Nothing rather than an exception. Second, a class found by ProgIdAttribute or by name in the file gets created.